Several parts of the MQTT client misbehave. StateChanged handlers still see the old Error and ExceptionError values when the state changes. A batch published through a client that was not started can be lost, because the client stops before the messages go out. Dispose returns before the client has actually stopped. A topic filter that starts with "+", such as "+/reading", never matches. When a topic is subscribed more than once, the retain setting comes from the oldest subscription instead of the newest. All of these should behave the way callers expect.

The first problem is in SetError and SetOkState. Both assign State first and only then set Error and ExceptionError. The doc comment even says this is deliberate: StateChanged handlers run while the previous values are still in place. That makes the handlers useless for reporting. A handler reacting to InError reads the stale error type and a null or outdated exception. Moving the State assignment to the end of both methods lets handlers see the values that belong to the new state. I'll rewrite the comment to say so. SetOfflineState probably deserves the same check.

The second problem is in the batch Publish. When the client was not already connected, it starts the client, queues the string payloads and then the raw ones, and calls Disconnect straight away. The managed client sends from a queue, so stopping it immediately can drop messages still waiting there. I'll have it wait until HasMessageInQueue, which reads PendingApplicationMessagesCount, goes false, polling with a short Task.Delay. The wait needs a cap so a broker that never accepts the messages can't hang the caller. TimeOutSpan is the natural limit. After that the client disconnects anyway and the messages are given up, which the doc comment should state. A test should publish a batch from a fresh client, check that IsStarted is false afterwards, and check that a subscriber receives every message in order.

Dispose is declared async void. The caller gets control back at the first await, so IsDisposed is true while StopAsync is still running and the inner _client.Dispose may not have run yet. Any exception from StopAsync also never reaches the caller. IDisposable has to stay synchronous, so I'll block on StopAsync with GetAwaiter().GetResult() rather than introduce an async dispose that existing callers wouldn't use. I also want to clear Storage so it no longer points back at this client once it's gone. The blocking call could deadlock under a synchronization context, so I should check where Dispose is called from. I also need to check that nothing reads Storage after disposal.

GetRegexFromTopic escapes the filter and then only rewrites "/\+/" in the middle and "/\+" at the end. A leading "+" stays as the escaped "\+", which in a regex matches a literal plus sign. So "+/reading" never matches "s1/reading", and a bare "+" only matches a topic that is literally "+". Both the exact "\+" and a "\+/" prefix should become "[^\/]+" followed by the rest. The later end-of-filter rule won't see "/\+" in the result, so it isn't triggered twice. The doc example should list "+/c", and the wildcard test should gain a "+/reading" against "s1/reading" case.

In the message dispatch, each handler finds its subscription with _subscribedTopics.First on the plain topic stored alongside the handler, and uses that entry's retain setting. If a topic is subscribed again with a different retain choice, the first entry keeps winning and the newer intent is ignored. Taking Last makes the most recent subscription decide. Whether duplicates should be collapsed at subscribe time is a separate question that I'd leave for now.

The tests should cover what a caller observes. A StateChanged handler should read the new Error and ExceptionError. A batch from an unstarted client should be delivered in full. Dispose should return only after the stop has finished. A leading-wildcard filter should match one segment and no more. A second subscription on the same topic should decide whether retained messages are delivered.